The Qualcomm composers refer to the NAS ESM bearer context message by a name carrying a stray "LogPacket" suffix. Other message identities in the project have similar naming slips. The message identity names should be consistent so that composers, their dependency declarations and their message filters all refer to one uniform name for each message.

Right now EpsBearerGuaranteedBitrateUplinkComposer names MessageIdentity.QualcommLteNasEsmBearerContextInformationLogPacket in two places. One is its ComposerDependencyAttribute. The other is the IsMessage predicate inside the Receive task that it combines with BaseComposerTask through Choice. The payload type is already called QualcommLteNasEsmBearerContextInformation, so the identity should drop the suffix and match it. The same cleanup removes an "Identity" suffix from names such as Qualcomm1xEvdoStateIdentity and QualcommLteNasEmmStateIdentity. It also flattens MessageIdentity.HiSilicon.GuUeRadioParameterCsTxInd and replaces the per-class MessageId constants with MessageIdentity members.

The attribute and the predicate have to stay in step. If one used the old name and the other the new one, the declared dependency would no longer match the message the composer actually receives. So I change both here. I also change the QCI composer, which reads the same ESM bearer packet, so that no reference to the old name is left behind. The Choice structure and the handler stay as they are; only the names change. Beyond a clean build, a test should feed an ESM bearer context message and check that this composer still emits the uplink GBR.